Searching users in the user DAO without choosing a status returns nothing, because the status condition is always applied, even when no status was picked. A search by name alone should find matching users, and saving a second user with an existing login should still be rejected.

In the user DAO's filter building, the name, login and password conditions are added only when they are supplied. The st_usuario condition is always appended, using whatever obj.StatusUsuario holds. A caller that builds a Usuario with only Nome set still gets a status clause for the enum's default value. That default is probably neither A nor I, so no row matches. I will add the status clause only when StatusUsuario is EnumStatusAtivoInativo.A or I. Checking against the two real values is clearer than comparing with a default, because I don't need to know what the default value is. The duplicate-login check in Salvar probably goes through this same Get, so I still need to look at how it builds its filter object.

For the test, after logging in as "operador", Get with Nome "OPERA" must return exactly one user whose UsuarioId matches the logged-in one. This pins both the unset-status case and the partial name match that the name filter appears to support. Then saving a new user with Login "operador" must set RetornaInconsistencia.mensagem to "LOGIN já cadastrado !". The existing cleanup that deletes the user stays after these checks.